The request-entry path in the profiler helper uses local names that are hard to read. The pointer to the correlation-id header name is called `hrdPtr`, which looks like a typo and does not say that it points to the header key. The error flag filled in by the native start call is called `TIErrorFlag`, which does not say what it reports. One null check also compares against `(IntPtr)0`, while the checks next to it use `IntPtr.Zero`. I want these locals to read clearly and consistently, with no change in behaviour, so the transaction start and fault handling are easier to follow.

Today the request handler declares `hrdPtr`, fills it from `getCorrelationIdHeaderBridge` when it is zero, and then marshals it with `PtrToStringAnsi` to get the header key. It reads that key from `context.Request.Headers` and keeps only the first value. Later it declares `TIErrorFlag`, passes it by ref to `startFP_BridgeCore`, and if it comes back nonzero it sets status 503, ends the transaction through `endFP_Bridge` and frees the native data before throwing. Nothing here is wrong in behaviour. The problem is the names. `hrdPtr` reads like a misspelling of "hdr" and hides that the pointer holds the header's key, not its value. `TIErrorFlag` is an unclear abbreviation for a flag that means the native start failed.

I am renaming the pointer to `hdrKeyPtr`, which pairs it with the `hdrKey` string it produces and keeps it apart from `hdrValue`. I am renaming the flag to `faultFlag`. I am also changing the first comparison from `(IntPtr)0` to `IntPtr.Zero`. The two are equivalent, but using one form lets the "fetch if unset" check and the "empty value if still unset" check read the same way. I considered merging those two checks, but that would change structure in a change meant only to rename. So both branches stay as they are and only the operands change.

Because these are method locals, nothing outside the method can refer to them. The native signatures are untouched, and the ref argument is still passed by position, so the interop call does not change. I still need to search the method for any other use of either old name that I might miss. Comments that explain the error flag describe it generically and need no edit. The MQ consumer code elsewhere has a similar unclear local, `collOutInfo`, passed to `getCallOutInfoHeader`. I am renaming it to `backendName` in both branches, in the same spirit.

This is a rename, so the test only needs to confirm that behaviour is unchanged. A request carrying the correlation header should still yield its first value. A request without a configured header name should give an empty `hdrValue`. A nonzero flag from `startFP_BridgeCore` should still produce a 503 and end the transaction before the exception is thrown.